The permission vocabulary is being renamed across the application. Object results become Edit, Read and Denied, list results become All, Own and Denied, and the time object type is now TimeEntry. The time entry page still uses the old names, so it falls out of step with the rest of the site and probably no longer builds. The page should keep its current checks: listing entries, offering projects to book time on, deleting entries, and showing the billable column. Each check should use the new names and give the same answers as before.

The time entry page asks the permission service four kinds of question. checkMyPermissions calls CanList for the time object type. The project list builder only offers a project if ProjectCanCreateRight holds for time on that project. The grid's delete handler consults CanDeleteRight for time unless the user is looking at their own entries; its item-bound handler, using Or rather than OrElse, consults it in every case. The function that governs the billable column compares DemandObjectRight on the entry's project against SecurityDemandObjectResultEnum.Allowed. All four still use the old names, ObjectTypeEnum.Time and Allowed.

The permission enums are being renamed elsewhere. The project details page already switches on Edit, Read and Denied for object demands, and on All, Own and Denied for list demands. The task page compares against Edit where it used Allowed. The new permission tests use Edit, Denied and All. This page has to speak the same vocabulary. Otherwise it will probably fail to compile, or it will compare against a member that no longer means the same thing.

The fix is a straight rename here, not a rework of the logic. Time becomes ObjectTypeEnum.TimeEntry in the CanList, ProjectCanCreateRight and both CanDeleteRight calls. The billable check compares against SecurityDemandObjectResultEnum.Edit. I could turn that comparison into a Select Case over Edit, Read and Denied, as the project details page does. But the function only needs a yes or no, and Edit is the one result that should enable billable editing. Read and Denied both return False, as Allowed's complement did before. Keeping the shape unchanged keeps the fix reviewable.

Some edge cases need care. The delete paths treat CanDeleteRight as a Boolean through Not and Or, while the project details page switches on its All, Own and Denied results. I need to confirm how the service's return type converts in these expressions after the rename, so the own-entries shortcut and the admin path behave as before. The early return in the billable function, which hides billableColumnIndex, stays as it is. Beyond this page, any other code that still names Time or Allowed will need the same treatment; a solution-wide search should show where.

For tests, the new permission tests are the natural place. One check should show that a user whose role grants everything gets Edit from DemandObjectRight on a project, since that drives the billable column here. Another should show that CanList and CanDeleteRight for TimeEntry answer as expected for the administrator. A third should show that a limited customer member is refused where the time entry checks depend on it. That pins down the names this page now relies on.